The firmware downloader ignores two kinds of failure. If reading the unit's security register over Modbus fails, the download carries on as if the read worked. If the unit never confirms that a sector was stored, the sector is still treated as written and the download continues. Both cases should stop the download and report an error, so a failed or partial flash is not shown as a success.

Before the sector loop, when `getSecurityDownloaderRegisterAddress` returns a non-zero register, the code calls `_modbus.readRegInt32` and discards its boolean result. A communication failure at that point is hidden, and `_securityClient` keeps whatever value it had. I want this handled the way the rest of this routine handles Modbus errors. That means setting `_message` to `TOOLS_WPF_COMMUNICATION_ERROR` plus `_modbus.errorMessage`, closing the Modbus connection, reporting `status.ERROR` through the background worker, and returning false. I am not adding a retry, because other reads here do not retry either.

In `downloadSector`, the operation-mode poll logs a warning each time the response is not EDOP_OK, but the method always returns true at the end. So a sector the unit never acknowledges still counts as written. I will return whether `_error` equals `(short)OperationMode.EDOP_OK` and update the doc comment to match. One edge case: if the block loop exits early because of a cancel, `_error` may not be EDOP_OK, and the method would now return false. I still need to check how callers treat a false return after a cancel, and whether they already report an error for it. Tests should cover a failing security-register read, a unit that never answers EDOP_OK, and a normal acknowledged sector.